The WebWatcher form does not build against the current site-settings and server-connection code. The form still reads each site's address and the server's notify setting by their old names. Those members have since been renamed to Url and SendReport. The site list, the busy-status caption and the notify checkbox must keep working under the new names. The check run also needs to open the FTP connection to the server before it walks the sites and close it afterwards, so that uploads made during the run have a working connection.

The form fills siteCheckedListBox and pageListBox from SiteStore.Sites by reading wsli.Address. During a run it sets captionLabels[BusyStatusbarPos].Text from temp_WEB.Address. The notify checkbox is saved to and loaded from webserver.Notify. Those members are now Url on the site settings and SendReport on the server settings, so the form no longer compiles. The fix is a straight rename at each use, with no change in behaviour. The checkbox keeps its name notifyCheckBox, so the designer file and resources stay as they are. It now stores the value in SendReport, which is the setting that decides whether a report goes out. I still need to search the form for any other reads of Address or Notify outside these spots.

The checking code in another file now uploads import files through server.UploadFileForImport with an extra argument, the .ipi name. That upload probably relies on an open FTP session. The form already makes sure of the login with IsServerLoginOK and ServerAutoLogin before the loop. Right after that is where I call serverConnection.ConnectFTPServer. CloseFTPServer goes after the loop, just before the build-index progress text. Connecting once per run is cheaper than connecting per site or per file, and it keeps the session's lifetime in one place. One edge case is an exception or an early return inside the loop, which could leave the session open. I should check whether the loop can exit other than by running to its end, and think about a try/finally.

The other file's new static import of BrameRia.WebWatcher.SiteStore tells me SiteStore now lives in this namespace. I need to confirm the form's cast to SiteStore.SiteSettings still resolves. A test should check three things. Every site appears in both lists with its Url. The checkbox round-trips through SendReport. ConnectFTPServer and CloseFTPServer are each called exactly once around the site loop.